The service code that maps a tree node to its dictionary position type and its discount group, subgroup, rotation and price interval IDs is hard to read. Every type check is written as a cast compared with null, and each branch then casts the node again into a temporary before reading its ID or parent. The helper code nearby has similar noise: short or misleading local names and throwaway variables. I want this code cleaned up so the type checks and the ID lookups read plainly. Every node must produce exactly the same type and IDs as it does today.

The first method picks a DictionaryPositionType by testing the node against DiscountGroup, SubGroup and Rotation, in that order. Anything else counts as PriceIntervals. The second method fills discoutGroupID, subGroupID, rotationId and priceIntervals by walking up from the node. A subgroup takes its discount group from Parent. A rotation looks at whether its Parent is a DiscountGroup; if not, it takes the subgroup from Parent and the discount group from Parent.Parent. A price interval walks up through a discount group, a subgroup or a rotation, and the rotation case has the same two-way split. Every one of these tests is written as `x as T != null`. Most branches then cast again into a local tmp just to read ID or Parent.

Those casts do nothing useful. The unchanged code already reads node.ID and node.Parent directly, and it reads Parent.ID and Parent.Parent.ID on parents reached through the interface. So ID and Parent are probably exposed on the common node interface. The branches only need the runtime type to choose a path, not a typed reference. `x is T` gives the same result as `x as T != null`, including for a null x, so I can replace each test with `is` and read IDs and parents straight off node or node.Parent. In the price-interval branch I keep a single local named rotation for node.Parent, because it is read six times and the name says what it is.

I decided against pattern variables such as `is SubGroup sg`. They would still put a typed local in every branch, and nothing here needs a member that only the concrete type has. Switching to exact GetType comparisons, as some helpers do, would change which derived types match, so I keep the `is` semantics the current code effectively has.

Because behaviour has to stay the same, I need to check one thing. If DiscountGroup, SubGroup or Rotation declares its own ID or Parent that hides the interface member instead of implementing it, reading through the interface could return a different value than reading through the cast. That still needs a look before I rely on it. The null paths stay as they are. A rotation whose Parent is not a DiscountGroup goes to the else branch and dereferences Parent there, exactly as before. A price interval whose parent is none of the three types still fills only priceIntervals. In the helpers I make only cosmetic changes: I rename f to rot, addRot to addDg, fa to subGroup, rvm to discountGroups and discGrSub to subGroups, rename the _treeBranches parameter, and return expressions directly instead of through brakeCasting-style temporaries. Parameter renames could affect callers that pass named arguments, so those callers need checking.

Tests should pin down the resulting type and all four IDs for each case. That means a discount group, a subgroup, a rotation under a discount group, a rotation under a subgroup, and price intervals under a discount group, a subgroup, a rotation under a discount group and a rotation under a subgroup. It should also cover a price interval whose parent is some other node type, which must leave the three ancestor IDs at 0.